The COM-facing getters across Module1 return HRESULTs as bare negative integers such as -2147024809 and -2147467261, and in some files as unchecked((int)0x80070057). A reader cannot tell at a glance which error each one is, and the same code is written three ways across the partial class. I want every null-pointer guard to return a named HRESULT, E_INVALIDARG or E_POINTER, so that intent is obvious and the literals cannot drift. The return values callers see must not change. Which guards give E_POINTER and which give E_INVALIDARG also stays as it is today.

Right now each property getter in this file checks its out-pointer first. If the pointer is null, the getter puts a literal into `result` or `num` and then falls through to the common exit. The value-style outs such as `propertyValue`, `pdwCount`, `value` and one `opValue` parameter get -2147024809, which is 0x80070057, E_INVALIDARG. The object-style outs such as `ppUnkCollection`, `alert`, `documentInfo`, `transactionInfo`, `document` and one of the `opValue` getters get -2147467261, which is 0x80004003, E_POINTER. The behaviour is correct. What is wrong is that the codes are magic numbers, and sibling files in the same partial class spell them differently, sometimes as `unchecked((int)0x80070057)`.

The cause is simply that the error codes have no names. Anyone maintaining this has to remember what -2147024809 means. A typo in one digit would give a different, plausible-looking HRESULT and nobody would notice in review. Because Module1 is partial and spread over several files, I can declare E_INVALIDARG and E_POINTER once as int constants and use them everywhere, here and in the other files that carry the same guards. Where that declaration lives still needs checking, but the partial class lets every file see it.

I prefer named int constants to a couple of other options. A static readonly field or a helper method would not be a compile-time constant. An enum would need a cast at every return site and would fit badly where the code assigns to an `int result`. The constants need `unchecked` once at the declaration, or the negative decimal form, so the call sites stay clean. I am deliberately not restructuring the getters into early returns. This file uses a result-variable pattern and the others use direct `return`, and I want a pure naming change with no control-flow edits, so the review stays trivial.

The main point to watch is that the split between the two codes must be kept exactly. The second `opValue` getter uses E_INVALIDARG even though the earlier one uses E_POINTER. That inconsistency exists today. I am not changing it here, because callers may compare against the exact HRESULT. So I map each literal to its name mechanically: -2147024809 becomes E_INVALIDARG and -2147467261 becomes E_POINTER, and I never decide by the parameter's type. The comments in a sibling file already describe this convention, and they stay accurate. A guard that rejects `count < 1` also returns -2147024809, so it becomes E_INVALIDARG too, even though it is not a null check.

Beyond this file, the other partial files need the same substitution, including the ones using the hex `unchecked` form. After that I should search the project for any leftover -2147024809, -2147467261, 0x80070057 or 0x80004003 literals so nothing is left half-converted. I also need to make sure no local or other member already uses the names E_INVALIDARG or E_POINTER in a way that would clash.

For tests, the useful thing to pin down is that the constants equal the exact numeric HRESULTs, E_INVALIDARG as unchecked((int)0x80070057) and E_POINTER as unchecked((int)0x80004003). A sample of getters called with a null out-pointer should still return those values. That sample should include one E_POINTER interface getter, one E_INVALIDARG value getter, and the `opValue` case that returns E_INVALIDARG, so an accidental "fix" of the mapping would be caught.